Reading a dictionary or list setting from the INI file crashes when the key is missing or its value is blank. It should instead fall back the way a malformed value does: the dictionary reader returns its default and the list reader returns null.

Both readers fetch the raw string with XcIni.GetString, passing null as the default, and then call Trim on it. A missing key probably comes back as null, which makes Trim throw. A blank or whitespace-only value trims to an empty string, and then the value[0] check goes out of range. The existing comment already admits the empty case throws instead of returning the default. The fix belongs at the point of reading. I coerce null to an empty string before trimming, and I guard on Length == 0 at the front of the short-circuited condition. That way an empty value falls into the same branch as a value missing its start or end token. The dictionary reader then returns defaultValue and the list reader returns null. I could change the GetString default to an empty string, but that only handles the missing key and not a blank value.

A single-character value is safe, because index 0 and Length-1 are the same character. Tests should cover a missing key, an empty value, a whitespace-only value and a lone bracket for both readers. The lone bracket should still be treated as malformed. Separately, some unused ParseTS using directives come out of another file.